The wrapper methods around the remote service `com` (Generic, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL) are inconsistent in how they name their local arrays. Some use the file's Hungarian-style convention, such as `pArrDataIN`. Others use generic names like `user_in` and `user_out`, which suggest user data that isn't there. That makes the wrappers harder to read and compare, especially where EjecutarSQL repeats the same call in its retry paths. I want these locals renamed so they match the file's convention. Behavior must stay exactly as it is now.

Each wrapper casts the incoming `object` parameter to `object[]`, calls the matching method on `com`, and copies any `out` array back into `pDataOUT`. The naming is mixed. EjecutarSQL already calls its input array `pArrDataIN` but calls its output `user_out`. Generic takes `pArrDataIN` straight from the caller and also uses `user_out`. GenerarRMT and AsignaEmpresa use `user_in`. BuscarPathProgramaArreglo uses `user_in` for an array built from `pArrPrograma`. None of these arrays concerns users. The names are probably left over from some earlier pattern, and they hide the data flow this file otherwise spells out in its parameter names.

The fix is a pure rename. Output arrays become `pArrDataOUT`, pairing with the existing `pArrDataIN`. The inputs in GenerarRMT and AsignaEmpresa become `pArrDataIN`. In BuscarPathProgramaArreglo I use `arrPrograma`, because the array comes from `pArrPrograma`, not from a data-in parameter, and calling it `pArrDataIN` would mislead. I could have reworked the methods to share a retry helper, since EjecutarSQL repeats the identical call in its FaultException and TimeoutException handlers. I'm not doing that here, so the change stays a safe, reviewable rename with no effect on control flow.

Scoping is the main thing to check. In EjecutarSQL the try block and each catch block declare their own locals; the existing comment says the try-block locals are out of scope in the catch. So reusing `pArrDataIN` and `pArrDataOUT` in each block is fine. Within Generic and the GenerarRMT/AsignaEmpresa methods I need to make sure a new local doesn't clash with a parameter. In Generic, `pArrDataIN` is already in use as an input and stays untouched. Only `pArrDataOUT` is new, so I must confirm no parameter of that name exists. In GenerarRMT and AsignaEmpresa the parameter is `pDataIN`, so a local `pArrDataIN` doesn't conflict. C# would reject a local that shadows a parameter, so the compiler will catch any slip. Since `out` arguments are matched by position, the renamed `out pArrDataOUT` still binds to the same parameter of each service call.

No other file needs to change, because these are method-local names. Testing should confirm behavior is unchanged. Each wrapper should pass the same input array to the service and return its output array and return code unchanged. For EjecutarSQL, a service that throws FaultException or TimeoutException once should trigger reinitialization and a second call, and that second call's output and `pStError` should come back to the caller.